When several enemies run the Analyze behaviour at once, they interfere with each other. One enemy starting or finishing its dash toward the target's snapshot can start or cancel another enemy's dash. Each enemy should track its own analyze dash independently, so group encounters behave predictably.

AnalyzeAction keeps the "am I dashing toward misteryTarget" flag in its own Dash member. It sets Dash when it takes the position snapshot, clears it when the enemy gets within 2 units or when the state has just been entered and stateTimeElapsed is still below attackRate, and reads it to decide whether to move. The action is an EnemyAction, probably a shared asset that many StateControlEnemy instances reference. If so, that flag is shared by every enemy using it. One enemy's snapshot makes the others dash toward their own possibly stale misteryTarget, and one enemy arriving cancels everyone's dash. Per-enemy data already lives on the controller: dash, mystery, misteryTarget and stateTimeElapsed.

So I am adding a hidden analyzeDash bool to StateControlEnemy and switching every read and write in AnalyzeAction to it. I am not trying to key the state by controller inside the action. The early reset on state entry keeps working per enemy, so a fresh enemy still waits out attackRate. The old Dash member probably becomes dead and can be removed once nothing else reads it. A test should put two enemies in Analyze together and check that one reaching its snapshot, or one entering late, does not change the other's dash.